When the final act template exists neither in the database nor in the template file, LoadTemplate silently falls back to the built-in default on every call. It should produce a template file from the default, so users have a file to edit and the template ends up stored in the database.

Today LoadTemplate builds a defaultTemplate via FillDefaults. It then calls template.Load(TemplateFileName, defaultTemplate), and if that fails or GeneralProperties is null it returns the default. The doc comment says the template comes from the DB or the file. So when neither exists, Load probably fails and the user only ever gets an in-memory default. There is nothing on disk to customize, and nothing is moved into the DB.

Before loading, I check File.Exists(TemplateFileName). If the file is missing, I write the default out with SaveToFile. That way the normal Load path picks it up and, I believe, migrates it into the DB. If saving fails, for example because the directory is read-only, I return defaultTemplate right away, so the failure behaves as before. A missing file with a DB copy present still triggers a file write. It's harmless, but I need to check that Load prefers the DB so that file doesn't override it. A test should pin down three things: the file gets created when it's absent, an existing file is never overwritten, and a save failure still yields the default.